On the credits screen, the spit animation does not appear to use its own shader: a frame never switches to the spit pixel shader and back. The "press back" image in the top-right corner is also drawn too high and partly falls outside the safe area. The spit should render with its effect applied, and the prompt should sit fully inside the safe area.

The spit batch currently begins with SpriteSortMode.Deferred. It then sets the "movement" parameter and begins spitEffect and its first pass. Deferred mode queues the sprites and only submits them at End. By then the batch has likely set up its own shader state, so the spit is drawn without the effect. Switching that Begin call to SpriteSortMode.Immediate makes each Draw go out while the pass is active, so the custom pixel shader is actually used. I prefer this to restructuring the draw into a different effect setup, because the Begin/pass pattern already in place expects Immediate. I'll update the comment to say why Immediate is needed.

The pressBack position subtracts Origin.Y from SafeArea.Top. Since the image is drawn around its origin, that pushes all of it above the safe area. Adding Origin.Y instead keeps its top edge at SafeArea.Top, matching how the X coordinate already aligns the right edge. A test should check that one credits Draw raises the device's PixelShaderCount by exactly 2, one switch to the spit shader and one back. It should also confirm that Escape still returns to MainMenu.